The debug logging calls in the message dispatcher name the logger by its partly qualified name, CyneTro.Logging.LOG. Inside the CyneTro.Messaging namespace that name can bind to the wrong thing, or fail to bind, once a closer symbol named CyneTro is reachable. The Discover, Alive and Event debug messages should always reach the logging facility, however the surrounding namespaces grow.

In the reply and notification switch, the Discover, Alive and Event cases each write a debug line through CyneTro.Logging.LOG.DEBUG. Discover logs the reply's Name, Alive logs the notify's Name, and Event logs the key. The code is inside namespace CyneTro.Messaging, and C# looks up the leading identifier CyneTro from the innermost scope outward. If a type, member or nested namespace called CyneTro is visible closer in, it wins over the root namespace. The call then fails to compile or binds to the wrong target. The messaging and logging areas are gaining new types, so I want these calls to stop depending on what else sits nearby.

I'm rooting each call with global:: so it always starts from the top-level CyneTro namespace. A using directive or an alias at the top of the file would also work. But a plain using of CyneTro.Logging brings its whole contents into scope, and it still leaves LOG open to the same kind of shadowing. global:: is explicit at each of the three call sites and changes nothing else. The format strings and arguments stay as they are. Other files in CyneTro.Messaging probably call the logger the same way and still need a look. A test should confirm the project builds, and that handling a Discover reply, an Alive notify and an Event notify still emits the same debug text before the event handlers fire.